The reference data for asset types has been reorganised, and this estate report page no longer builds. The asset type codes now live on the reference data type rather than in a namespace, and the equity/other code has a new name. The page still uses the old import and the old code name for both the yearly Equity column and the equity percentage in the header. It needs to compile again and keep showing the owner's share of the equity/other pool exactly as it did before.

The page imports DataModels.UtilityClasses.ReferenceData as a namespace and refers to AssetTypeCode.EquityOther in two places. One is the per-year row, where Equity is the EquityOther pool's beginning-year total multiplied by estateDetails.GetAssetRatio. The other is lblHeaderEquityPct, which shows that same ratio times 100. ReferenceData is now a type that holds AssetTypeCode, probably a static class, and the equity/other member is called Other. So the namespace import no longer resolves and the member reference fails.

I'll switch to a static using of ReferenceData, which two sibling report pages and the EasyMoney debug code are also moving to. A narrow alias of just AssetTypeCode, as one other page uses, would work too. The static import matches most of the neighbouring files, though, and keeps any other nested reference types reachable. In both spots EquityOther becomes AssetTypeCode.Other. The AssetInfo.EquityOther property is the asset pool itself, not the enum, so it stays as it is. The Taxable, TaxFree and TaxDeferred codes keep their names here.

The main risk is a silent mismatch. If Other does not map to the same ownership ratio the old EquityOther code did, the page still compiles but prints the wrong share. I still need to look at how GetAssetRatio keys its ratios. The header scaling by 100 does not change, so a ratio of 0.5 should still show as 50.00%. A test should fix the Equity value as pool value times the Other ratio, and the header as that ratio times 100, for a known owner split. Other report pages and engine code that use the old code names need the same rename.